The browser grid tests open their fixture views under names such as "AuftragB5" and "AuftragB9". These codes mean nothing to a reader. To learn what a test needs, you have to guess or look up what "B5" or "B9" stood for. The same opaque naming runs through the sibling test files, which use "AuftragB6", "AuftragB7" and "AuftragB8", and through the temp-file prefix used by export. The fixture names should say what each test exercises, for example saved views or print settings. That way the suite reads on its own, and the names stay meaningful as the tests grow.

In this file, ViewSavedWithFilterComesBackInANewGridAndIsDeleted opens "AuftragB5" several times, always with a second argument of 1 or 2. It saves a filtered view as "Berliner", reopens the grid, and deletes the view again. PrintSettingsAreKeptWithTheView opens "AuftragB9", saves print settings under a "Druck" view and reads them back. The names are only labels that keep each test's saved views apart from the others. The "B" numbers carry nothing a reader can use, so I rename them after what the test is about: "AuftragAnsichten" for the saved-view test and "AuftragDruck" for the print test.

Each name has to change at every call site inside its test, and the test only works if they match. The view saved in one Open call is found by the next Open of the same name. If one occurrence kept the old string, the later call would see a fresh grid. The count assertions of 8 and 3 and the restored filter text would then fail, or pass for the wrong reason. The new names also have to differ from the ones chosen in the other test files. That keeps one test's saved views out of another's. The sibling files get the same treatment: "AuftragFormat", "AuftragSummen", "AuftragBerechnet" and "AuftragBerechnetFehler". The export helper's "b3-" prefix becomes "export-". I still need to check whether Open registers these names against fixture data somewhere, or whether any name is accepted as is.

No behaviour should change. The assertions stay exactly as they are, so the existing tests pin down the outcome: they must pass as before under the new names. Elsewhere, a "siehe Bug 1862" comment beside an early return when ColDefColumns is null is dropped. It carries no meaning for readers either.